Several keyframe actions cast the result of the typed context-data lookup, `GetDataByType<T>()`, back to the same type they just asked for. The cast adds noise and suggests the lookup isn't trusted. These call sites should read cleanly, with no change in behaviour.

In `ApplyStatListIntModifierAction.Stop` and in the fallback branch of `RemoveStatModifierAction`, the code calls `GetDataByType<StatModifierData>()` and then applies `as StatModifierData` to the result. Because the lookup is generic on the requested type, it probably already returns that type, so the cast does nothing. Before I drop it, I still need to check the method's signature. If it returned a base type, dropping the cast would stop these sites from compiling rather than quietly change them. Keeping the cast "to be safe" only hides whether the generic contract can be trusted, so I would rather rely on it.

Behaviour should not change. A null result is already handled by the existing `data != null && data.Modifier != null` checks, and `as` on null gives null anyway. The same pattern sits in `CreateGameObject` and `DeleteGameObject`, so I'll search the project for other `GetDataByType<...>() as ...` sites. Tests should confirm three things: `Stop` still removes the stored modifier copy, the fallback in `RemoveStatModifierAction` still removes it, and a context with no `StatModifierData` is a no-op.